The SPS/PPS ID search form shows a "not configured correctly" warning whenever the PPS key option is turned off, even if the external/internal search options work. Sites without PPS key search can't use the form. The warning should appear only when no search option is usable.

Right now the else-if joins two checks with an OR. The first check is the negated test on rbExternal and rbInternal (each needs to be Enabled, or the other one Visible). The second check is true when rbPPSKey is neither Enabled nor Visible. Because of the OR, a form that deliberately hides and disables rbPPSKey always hits the MessageBoxCS warning, even when the external/internal pair is usable. That is wrong. The form is only unusable when both groups of options are unavailable.

The fix is to change the OR to an AND and leave both sub-expressions alone. I am not reworking the mixed Enabled/Visible test on the external/internal pair, because its intent is unclear and changing it is a separate matter. Tests should cover three cases. With PPS key hidden and disabled but the external/internal pair usable, no warning appears. With PPS key usable but the external/internal pair not, no warning appears. With everything unusable, the warning still appears.